Saved date values in player profiles depend on the device's regional settings. A date written under one culture may fail to parse, or parse wrongly, under another, and then the stored value is lost or misread. Stored dates should round-trip the same way whatever the device locale is.

Today setDateTime stores value.ToString() after encrypting it, and the read path decrypts and calls DateTime.Parse. Both calls use the current thread culture. Suppose the culture changes between a save and a load, for example when the player changes the device region. A string like day/month written under one locale can then throw, which lands in the catch and falls back. Worse, it can parse as month/day and silently give a different date. The fix is to use the same fixed format on both sides. I'll pass CultureInfo.InvariantCulture to both ToString and Parse and add the System.Globalization using.

I am choosing the invariant culture over a round-trip "o" format string because it changes less. The value is still a general date string and still goes through Parse. Values saved earlier under a non-invariant culture may still fail. They would hit the existing catch path as before, so I'm not adding any migration. A test should set a culture such as one with day-first dates, save a date whose day is above 12, switch culture, and assert that the loaded value is the same.